The diagram code is full of explicit casts that no longer do anything, such as casting `RootDiagramNode` to `IDiagramElement` or `DiagramReference` to `PropertyMap`. These casts clutter the code and hide what the API actually returns. They should go, and behavior must stay exactly the same.

In the find code, the root node comes from `DiagramDrawingManagerAccess.Manager.getDiagram(...).RootDiagramNode` and is explicitly cast to `IDiagramElement` before its `ElementContainer` children are copied into an `ArrayList` and sorted with `ShapeYXPositionComparer`. The same kind of cast appears in the other diagram files: `PropertyMap`, `Entity`, `Element`, `Link`, and `IAutoScrollClient`. In every case the property or `this` is probably already typed (or assignable) to the target, so the cast is redundant and only adds noise.

I'm removing the casts rather than adding helper wrappers. The compiler will confirm each removal: if a property's static type weren't compatible, the build would fail. So a clean compile is the real check, and I need to confirm that `RootDiagramNode` is declared as `IDiagramElement` or a subtype of it. Sorting, element order, and the `null` handling around `FindParentByMetaclass` stay untouched. For tests, it's enough that existing find and ordering behavior and the config and name lookups give the same results.